The local counter that tracks how many contacts have been extracted is misspelled as "totalContachFound" in both extraction routines. The typo makes the code harder to read and search, and it invites confusion next to correctly spelled names. Please rename it to the proper spelling in both places. Extraction behaviour and the maximum-contact limit must stay exactly as they are.

Two extraction methods in this namespace each declare a local int counter, set to zero after MaxPage and currentPage are normalised. The counter is incremented right after LogImportInfo(contactIInfo.Tel), and it is compared with MaxContactToExtract using >=. When that comparison holds, the method sets maximunContactToExtractReach and CancelJob. The counter's name, totalContachFound, is a typo. In each method it appears only at the declaration, the increment and the limit check, so renaming it to totalContactFound changes how it reads and nothing else. It is a local, so nothing outside either method can refer to it.

Other names in these blocks are odd too, such as maximunContactToExtractReach and contactIInfo. I am leaving those alone. maximunContactToExtractReach sets state that the caller and later calls read, and renaming it means checking every use across the project. This fix stays limited to the local variable. I have to rename all three uses in both methods together, because a missed one will not compile. That makes the build the main guard. No new test is needed, though an existing test that runs past MaxContactToExtract and checks that both flags are set would confirm the limit still behaves the same.